In the account editing form, the stored phone number never appears when an account is loaded, and the second button (the password-change button, Button2) does nothing when clicked. Users should see the saved phone and be able to set a new password, with mismatched entries rejected.

When frmAddAccount loads an account, it copies each column into its text box, using IsDBNull to fall back to an empty string. Email and contact are filled this way, but "phone" is never read, so txtPhone stays blank and probably gets saved back empty. I'll fill txtPhone the same way, in the same null-guarded style, next to the email block. Button2_Click also has an empty body and no Handles clause, so it is never wired to the button at all.

I'll add Handles Button2.Click. When txtPWD1 and txtPWD2 match, the handler stores the new password in m_PWD. I'm told the Update handler (Button1) persists m_PWD, but I still need to check that it really does. On a mismatch it shows "The passwords do not match" and leaves m_PWD unchanged. I won't write to the database from this handler, because that would duplicate the save path. A test should cover a null phone loading as empty, and should check that mismatched passwords leave m_PWD as it was.